The idol window can't do its job. Opening it should let a player pick a quality 4+ item, choose a protection or battle idol tier and damage types, and apply it. It should also let a player fuse idols, using either found idols or Blood of the Fallen, and list items to dismantle. This has to work in both the Vanilla and SeneaL UI interface settings. Bound items should explain why they are refused and offer a dispel when a matching dispelling idol is carried. Any refusal must leave the inventory untouched and say why.

The partial class already carries the pieces around the window. It has the salvage snapshot state and the scroll and sizing helpers (SalvageScroll, Fit, FitVanillaDetails, StyleVanillaSidebar). It also has the search builders and SourceChoice, probably spread over the other parts of the class, which I still need to check. What it does not have is anything that builds the window itself: the main page, its list and details, the confirm step, the fusion page and the dismantle list. The fusion API has also grown a Blood of the Fallen source (bloodUpgrade on Count, Combine, Required, Total and Plan). IdolCurse now has a Dispel. So the UI needs to expose both.

I'll write one Render that handles both interfaces rather than two builders. Vanilla docks a 1070-wide panel under VanillaContentTop with a 220-wide sidebar. Other interfaces use the 940 panel with a row of buttons under the search. A small Control(i) function returns the sidebar rect or the row rect, so the mode, filter, fusion and close buttons are declared once. The fusion page is shared, so I clear the vanilla flag when fusionHelp is set and it always uses the 940 layout. Every Render outside dismantle mode destroys and rebuilds the modal. That is simpler than patching widgets, and the pages are small.

In the list, eligible items pass the category filter and a case-insensitive name search. Items under quality 4 still show, with the requirement spelled out, so the player sees why nothing applies. The empty text tells apart "no equipment" and "nothing matches". In the details, a selected item that has left the inventory is dropped. A blocked item explains whether it is permanently bound or simply can't take another idol. A dispel button appears only if IdolCurse.ReadApplied gives a tier and an item with prefab IdolCurse.Id(that tier) is carried. Otherwise the page shows:
- the eight tier buttons, greyed by CanUseIdol for the current station;
- the station requirement;
- one damage button per slot, each press cycling to the next type;
- the source choice and the apply button.

Confirm is two-step. The first press only arms it. The second checks, in order:
- Busy;
- the selection still being in the inventory;
- quality 4;
- Blocks;
- the station;
- distinct protection types;
- Improves;
- the idol being present.

Only after all of these does it call IdolChance.Attempt, so every refusal changes nothing and sets a message.

The fusion page toggles found or blood idols and lists tiers with IdolFusion.Total. A tier is disabled when Required for that source is 0. The page shows the consumed count and the battle odds from the plan. Battle idols are counted by matching InputId(tier, true, bloodFusion), and the rest of the plan counts as protection. Confirm calls Combine with the chosen source. The dismantle list snapshots every inventory item's reference, stack and quality, not just the shown ones, so that RefreshSalvageInventory can compare. A Matches helper on SalvageItemState makes that comparison in one place. Rows in both lists share one icon-plus-button helper.

Tests should pin down several things. Matches should be false after a stack or quality change or a different reference. Count should respect tier, family and source. Each Confirm refusal should leave inventory and custom data unchanged and set its message. The fusion odds shown should agree with IdolFusion.BattlePercent for a mixed plan. Dispel should appear only when the matching idol is carried.